The "Initialize" button in the main configuration form still has the designer's default name, button2, and its click handler is button2_Click. Every other button in that panel has a descriptive name, such as btnExit, btnWriteToDevice and btnReadFromDevice, so this one is hard to find and easy to confuse. The button should get a meaningful name that says what it does. Its behaviour must not change: it still shows the same confirmation prompt and sends the same initialization command to the device.

The form's designer code creates a Button called button2. It sits in panel2 at location 274,3 with size 103×23, TabIndex 68 and the text "Initialize". Its Click event is wired to button2_Click. That handler asks "DO you make sure initialization the unit?" and, when the user confirms, initializes the device. The generic name comes from the designer default and does not match the btn-prefixed naming the neighbouring controls use. I'll rename the control to btnInitialize and the handler to btnInitialize_Click. This is a naming change only.

A rename in WinForms has to stay consistent in several places. The field declaration in the designer partial class has to change. So does the construction line, the panel2.Controls.Add call, every property assignment, and the Name string, because the designer serializes the control under that name. The Click wiring must point at the renamed handler, and the handler itself in the form's code file must be renamed. The text, location, size, tab index and anchor stay exactly as they are, so the layout and tab order do not move. Anything else that uses button2 by name, such as resource files or other code enabling or disabling it, probably needs a quick search to be sure nothing is missed.

The test harness calls handlers by method name through Harness.Click(form, "button2_Click"). That is a string, so the compiler will not flag it, and the test would fail at runtime. The initialization test should use "btnInitialize_Click" and keep its assertions. With the port closed it still expects the confirmation prompt followed by Harness.NotOpen. With the port open it still expects "Initialize OK!" and exactly "*000000,991#" in the device log.